The test viewers form writes and reads its saved viewer settings at a hard-coded path on the root of drive C. That path fails on machines where the root of C is not writable and on systems with no C drive, such as Mono on Linux. The settings should go to a place any user can write on any platform, so that serializing, deserializing and saving the viewer's properties work everywhere.

Right now the TestViewers form writes the serialized viewer to "C:\\t.tmp" in two places, m_Viewer_SaveProperties and serializeToolStripMenuItem_Click. deserializeToolStripMenuItem_Click reads it back from "c:\\t.tmp" when nothing has been serialized this session. The path is hard-coded and differs in case, which only works because Windows ignores case. On Linux under Mono there is no C: drive, and "C:\\t.tmp" is probably taken as a relative file name with a backslash in it. On a locked-down Windows box the root of C is often not writable. Either way the write can throw or the read can miss the file.

I'll put the path in one static readonly field built from Path.GetTempPath() and Path.Combine, keeping the name "t.tmp". All three call sites then use that field, so the writes and the read can't drift apart again. The temp folder is writable per user on every platform and doesn't need any new settings. If the file doesn't exist yet, the read still fails as it does today; I'm not changing that behaviour. A test should check that saving and then deserializing in a fresh session reads back what was written, and that nothing lands on the root of C.